The local dictionary in ElementLabelsToIdDictionary has a misspelled name, labelsTodID, which reads like a typo and does not say that each label maps to a list of IDs. It should get a clear, correctly spelled name so the method is easier to read and maintain. Behaviour must not change.

ElementLabelsToIdDictionary builds a Dictionary<string, List<int>> held in a local called labelsTodID. For each duplicate element it looks up the label with TryGetValue. If the label is new, it creates a list holding the element ID and adds it. If the label exists, it appends the ID and writes the list back under the same key. It returns the dictionary at the end. The name labelsTodID has a stray "d" and a singular "ID", which hides the one-label-to-many-IDs shape that the rest of the method depends on.

I am renaming it to labelsToIDs, which fits the labelToIDs parameter of UpdateDuplicateLabel nearby. The variable is local, so every use is inside this method: the declaration, the TryGetValue call, the Add call, the indexer write-back and the return. All five have to change together or the method won't compile. The write-back is redundant, since the list is a reference type, but I am leaving it alone so this stays a pure rename. No test change is needed. The existing behaviour of grouping IDs by label should hold as before.